On iOS, achievement progress loaded from the device is read wrongly: iOS gives `percentCompleted` in percent, not as a fraction, so the game over report comes out wrong. Separately, destroying and re-adding `EtceteraActionManager`, as on a scene reload, leaves stale dialog handlers attached. Both should behave correctly and be covered by tests.

The `Achivement.SetAchivement` method sets `progress` straight from `percentCompleted` and treats it as a fraction. Its own comment admits that iOS reports send progress*100. On iOS a loaded value is therefore about 100 times too large, and `opened` (progress >= 1) flips on far too early. I'll scale on load only when `Application.platform` is `IPhonePlayer`, because the report side already sends percent on purpose. `opened` then comes from the scaled value. In the existing test, after the Android check, I'll switch to iPhone, reload the "apple" achievement through `GlobalScores.current.LoadAchivements`, fire "GameOver" again and assert the same "apple=50 google=0.5" report.

`EtceteraActionManager` subscribes to the static `EtceteraAndroidManager` events and never unsubscribes. A destroyed instance keeps answering and dispatching with its dead `gameObject`. I'll add `OnDestroy` to remove all four handlers. In the dialog test I'll first add a manager, run a frame and destroy it, then go on as before. The existing answer assertions should then catch any duplicate or stale events.